On an ability widget that has been given a custom tap handler, the default hint-on-tap behaviour comes back after the widget is cleared, so a tap runs both the custom handler and the hint. A custom tap handler should fully replace the default behaviour, even across any number of clears, so that only the custom handler runs.

Right now setTapHandler takes _OnTap off _touchArea.tapped and adds the caller's handler. The Clear path, when _touchArea is not null, removes _OnTap and adds it back. It does this to keep exactly one subscription however often it runs. Clear has no idea a custom handler was installed, so it quietly restores _OnTap next to it. The doc comment even records that both run after a Clear. That is the bug.

I'll add a private bool, _hasCustomTapHandler. setTapHandler sets it inside its null check on _touchArea, and Clear skips re-adding _OnTap while it is set. A boolean is simpler than storing the handler or re-ordering subscriptions. It also leaves the custom handler's subscription untouched. There is no way to clear the flag, so once set, the widget keeps the custom behaviour for the rest of its life. That is probably fine, because there is no API to go back to the default. The doc comment needs updating too. A test should call setTapHandler and then Clear one or more times. A tap should then invoke only the custom handler. A widget that never got a custom handler should still show the hint after Clear.